The model-response paths of the memory session store are out of step with the sessions service. Reading responses still uses an older argument and result shape. It decodes message content from the response row itself and skips validating the owner and context id. A second read path sits beside it and does the same work differently. Recording a response builds its own row by hand. Context creation sends a lifecycle state where the stored configuration's format version belongs, and the tool-return check also matches timeouts, cancellations and runtime failures. I want one consistent, validated path for each operation, so stored responses round-trip the same way everywhere.

Today `ReadModelResponsesAsync` calls "sessions.ReadModelResponses" with `OwnerContextArguments` and expects a `ResponseList`. It then decodes each row's execution and portable message itself and fills in a `StoredResponse`. It never validates the owner or the context id. Meanwhile the other partial has its own `ReadResponsesAsync`. That one does validate, and it calls the same service method with `ResponsesArguments` and gets back `ResponseRows`. It joins each response to its message row by id. So there are two readers of one endpoint with different contracts, and at most one of them matches what the service actually returns. I plan to keep a single reader, `ReadModelResponsesAsync`, move it onto the `ResponsesArguments`/`ResponseRows` shape, and delete the duplicate.

The new reader validates the owner, and validates the context id only when one is supplied. A null id is still passed through so the read spans all contexts. It keys `rows.Messages` by id and hands each response row, its message row and the owner to `SessionRowCodec.ReadResponse`. Decoding then lives in the codec and is not copied into the store. The old code stamped `PortableTranscriptEditBoundary.ProvidedModelEditableCodeUnits` and a null field inline. I'm assuming `ReadResponse` produces the equivalent, and I'll check that before relying on it. Two cases are deliberately strict. A duplicate message id makes `ToDictionary` throw. A response whose `MessageId` has no matching message throws `KeyNotFoundException`, as the transcript read does. I'd rather fail loudly than return a response with no content.

`RecordModelResponseAsync` currently builds a `ModelResponseRowDto` by hand. It generates an id when none is given and falls back from plain text to text. When the service returns no response it throws `KeyNotFoundException`, and otherwise it echoes the caller's message object back. I'll make it forward to the shared `RecordResponseAsync` instead. That helper takes the message and text separately, and takes `plainText` as its last argument. I'll confirm that the helper keeps the id default, the plain-text fallback and the missing-conversation error, because callers may depend on all three.

Context creation passes `ContextLifecycleState.Active` as the third `CreateContextArguments` value. What the service expects there is the format version of the serialized configuration, so I'll send `StoredExecutionConfiguration.CurrentFormatVersion`. A reader that branches on the version will then see the right one. I also need to check whether anything downstream relied on an explicit Active state being passed.

`IsToolReturnKind` currently treats ToolTimeout, ToolCancellation and RuntimeFailure as tool returns. I'm narrowing it to ToolReturn only. That changes which origins get settled through this path, so I need to look at every caller. The other three kinds are probably handled elsewhere now, and I should confirm that. The doc comment above the predicate says that something is settled alongside ordinary tool returns, so it has to be reread and made consistent with the narrower check.

For tests, I want a recorded response to read back with matching id, execution, text, plain-text fallback and message content. Reads should work both filtered by context and across contexts. Invalid owners and context ids should be rejected before any service call. A response without its message row should throw. Recording into a missing conversation should still throw `KeyNotFoundException`. A created context should report the current configuration format version. Finally, the tool-return classification should accept ToolReturn and reject the other three kinds.